The generated Ebx type classes, such as LineElementData, ListElementData and LoadSinglePlayerLevelEntityData, write their class and field metadata attributes with explicit casts on almost every argument: (ushort) on flags, sizes and array types, and sometimes (byte) on alignment. The style is not even consistent: some files cast alignment and others pass a bare 16 or 4. This clutters thousands of declarations and makes them hard to scan or compare. The metadata should be written as plain numeric literals everywhere, with every flag, alignment, size, offset and array-type value left exactly as it is.

Each generated class carries an EbxClassMetaAttribute with flags, alignment, size and module name, for example (ushort)50u, 16, (ushort)272, "WSShared" on LineElementData. Each property carries an EbxFieldMetaAttribute with a type/flags word, a uint offset, an optional base type, an array flag and an array element type, such as (ushort)72, 212u, typeof(Vec2), true, (ushort)26660 on StaticPoints. Most arguments are wrapped in casts that add nothing a reader needs. In LineElementData, only the 208u to 257u offsets and the typeof arguments actually describe anything.

The casts are there because the attribute constructors take narrow parameter types. A plain int constant would convert to ushort by itself, but 50u is a uint literal. C# will not narrow a uint constant to ushort without a cast, so the generated code casts everywhere to be safe. That is also why the style varies between files: ServerSetGameStateDebugEntityData has (byte)8 and DroidCompanionScanComponentData has (byte)16, while the others pass 16 or 4 bare.

I plan to change the attribute constructors so that plain literals, including the u-suffixed ones, bind without casts, and then strip the casts from every type file. The other route is to keep the constructors and only change what the generator writes, dropping u suffixes and letting int constants narrow implicitly. That would leave 50u in many hand-visible places needing edits beyond removing casts, and it would keep the code fragile to any future literal style. Still, I need to look at how the attribute classes store these values and what the Ebx reader and writer expect. If they read the properties as ushort or byte, widening the constructor must not change the stored values or the property types that callers depend on.

For edge cases, every value here must survive the change unchanged. The largest literal in these files is 26660, which fits in a ushort. Sizes of 272 and 224 are fine for a ushort, but the alignment values of 4, 8 and 16 must still land in whatever narrower field holds alignment. The (System.Type)null and (Type)null casts in ServerSetGameStateDebugEntityData and ListCellWidgetBaseData stay as they are, since they are not numeric. Removing them could create overload ambiguity if the constructor ends up overloaded, so I will leave them. Offsets keep their u suffix because that parameter is already uint.

Beyond the attribute definitions, every generated type file in the SDK has to be updated the same way, and the same goes for the code that emits these files. Otherwise the next regeneration would bring the casts back. There are many more files than LineElementData and the handful alongside it, and all of them need the same treatment for the cleanup to hold.

A test should read the attributes back by reflection from a few representative classes and check the values. For LineElementData, that means flags 50, alignment 16, size 272 and module "WSShared". For StaticPoints it means 72, offset 212, array flag true and element type 26660. For Progress it means 24886 at offset 216. The test should also round-trip an asset through the Ebx reader and writer, so that the metadata still drives the same layout it did before.